The business layer no longer builds against the updated welrobex.Common.Data library. Its JoinParameters.JoinType enum members were renamed, and some repositories still import the old isys.Common.Data namespace. The callers need to compile again without changing the SQL joins they produce.

In this file the skills query builds a JoinParameters from "SKL_Code" to Link_CMP2SKL on "LC2SKL_SKL_Code" using JoinParameters.JoinType.INNER. The shared data library now names its join kinds InnerJoin, LeftJoin and RightJoin, so INNER no longer resolves. The fix is to map each member to its new name one for one: INNER to InnerJoin, LEFT to LeftJoin, RIGHT to RightJoin. I keep the join semantics exactly as they are and don't switch any join to a different kind. The whereClause filtering on LC2SKL_CMP_Code stays untouched. The using directives for welrobex.Common.Model and welrobex.Common.Logging look unused here, so I drop them. I'll still check nothing in the file relies on them.

The same rename hits the sibling business classes and the repositories. Several repositories still import isys.Common.Data, and those switch to welrobex.Common.Data. A test should confirm each query still emits the same join type and returns the same rows as before. For example, the company skills lookup should still return only linked skills, in SKL_Name order.